Printing a scheme circular (header text, product lines, footer text) fails or prints wrong details. The header and footer are read as though they were binary chunk fields, which plain text values are not. The party name comes from a record set this routine never opens. The date's month slot shows minutes. I want the circular to print the full header and footer text, split into lines as before. It should show the name and per-line pname from the records being printed, and a correct day/month/year date, so the circular can be printed without errors.

Right now the routine treats MyTable.Fields("header").Value as an object with FieldSize and GetChunk. The value it gets back is ordinary text, so the length check and every chunk read go to members the value probably does not have. The footer block has the same mistake. Because j is the length that drives the line splitting, nothing after that can work until it is computed correctly. Len of the value gives the character count and keeps the null and empty guards in front of it. As the comment says, a null or empty header leaves j at 0, so only the two rules print.

For the chunk reads I'll use Mid, which is 1-based, while l is kept as a 0-based offset. So the start becomes l + 1. In the no-break branch, Mid(value, l + 1, 70) reads the same width the old call asked for. Then l advances by Len(BoxLine), so a short last piece stops the cursor at the true end. In the branch where i > 0, PrintFlag = ZI - l as before. I take PrintFlag - 1 characters and append "~", so the piece plus its marker is PrintFlag characters long. The existing l = l + 1 followed by l = l + PrintFlag stays as it is. The old GetChunk(l - 1, ...) start would be a negative offset when l is 0, so I don't try to keep that arithmetic. I'd rather change only the read and leave the advance logic and the "~" convention alone. I'm inferring that ZI marks a break position found by the preceding For loop, so I should check that against real data. The footer gets the identical treatment so both blocks stay in step.

The party name in the top block reads Mytable3. I can't see this routine opening or positioning that record set. Reading it here would at best show a stale party from an earlier print. MyTable is the record this block already uses for sno, city and date, so the name comes from MyTable.Fields("pname"). In the product loop every other column except the SrNo counter reads Mytable2, so the truncated name at TAB(36) reads Mytable2.Fields("pname") too. It is worth confirming that both tables really carry a pname column. A party query against Mytable3 is being added elsewhere, but that is a different routine and does not make Mytable3 valid here.

The date uses Format with "dd/mm/yyyy". In .NET, lowercase mm is minutes, so a date value prints 00 or some stray number where the month belongs. "dd/MM/yyyy" gives the intended day/month/year.

A test should pin down several cases. A header shorter than 70 characters with no "~" should come out as a single line. A header longer than 70 characters should break into 70-character pieces with nothing lost at the seams. A header with a "~" break should print the piece ending in "~" and resume right after it. A null header should leave only the rules. The footer should behave the same way. The printed Name should match MyTable's pname, each product row should show its own Mytable2 pname cut to 10 characters, and a known date should print as dd/MM/yyyy.